The VE table classes (explore skills, buffs, items, careers, magic, extra animations, character creation, interlude study) spell out the full namespace path every time they reach the resource manager singleton. The repetition makes these nearly identical classes noisy and harder to read. They should use the short, plain singleton reference consistently, with no change in which data each table loads.

In VE_ExploreSkillTable the switch on ECreatorMode fills TableWrappers from ExploreInitiativeSkillFactory. For BuiltIn it walks both the BuildIn and UGC lists, and for External it walks RTE. Each of the three loops reaches the factory through Assets.Scripts.GameHelper.Singleton<ResManager>.Instance.Data. The sibling tables use the same pattern with their own factories. Nothing is broken. The fully qualified name is just clutter, repeated three times per class.

I'll shorten every occurrence to Singleton<ResManager> and leave the loop bodies and the wrappers they build as they are. Shortening the name only compiles if Singleton resolves unambiguously in each file. That probably means a using directive for Assets.Scripts.GameHelper, so I still need to check each file's imports and add one where it is missing. I also need to confirm that no other type named Singleton is in scope, so that the shorter name cannot bind to the wrong class. Adding a local alias or helper property would be another layer for no gain.

Behaviour should not change. A check should confirm that every table still compiles. It should also confirm that BuiltIn mode yields the BuildIn plus UGC entries and External mode yields the RTE entries, in the same order as today.